In the EAN issue check with the Beldevik layout, goods tracked by serial number cannot be checked properly. Scanning such an item should ask for its serial numbers, book exactly as many pieces as serials were read, and store them against the document line. A fully checked item should then drop off the remaining-items list.

The existing scenario in this test only covers plain EAN goods. It scans Z3101 and checks that an unknown code reports "Zboží nebylo nalezeno." In the remaining-items list it checks the first row, Z3101 at "2/3", and then only that the second row shows "0/1", without saying which item that row is. Nothing exercises a serial-tracked line, so I want the check form to handle one. Scanning 8590310003103 should open FrmVydejSerCislo. Each serial scanned there should count toward the line. On OK, control should return to FrmKontVydEANHrBeldevik with the serials saved for document 3123, item Z3103.

The test sets txtPocet to "1" before scanning. What gets booked, though, should come from the serials actually read, not from that field, and the label should track progress as "Sériová čísla: 1 z 1". The assertions need to pin down three things: the stored serials, read through KontrolaVydejeTest.SerioveCisla, which I still need to confirm fits this case; that the second remaining row is specifically Z3104 at "0/1"; and that the list has exactly two rows, which shows the completed Z3103 is gone. Case still to think through: fewer serials read than pieces expected.